There is no public way to build a NetworkInterfaceEventReceivedEventArgs from outside the class, because its properties have private init setters. Code that raises or forwards network interface events, and tests that simulate them, need to create instances for added, updated and removed interfaces, and also for events of an unknown type.

At present the class exposes EventType along with nullable InterfaceAdded, InterfaceUpdated and InterfaceRemoved properties, and all of them can only be set from inside the class. An outside caller cannot fill them in. Making the setters public would allow mixed states, such as an EventType that does not match the payload or two payloads set at once. Instead I am adding one public constructor per DTO. Each sets EventType to the matching NetworkInterfaceEventType value and stores only that payload, so every instance stays consistent. The parameterless constructor becomes private and backs a shared static Unknown instance with no payload. Reusing one instance is fine because nothing on it can change after construction.

The controller event args are getting the same treatment, so the two stay parallel. Callers that used object initializers or the parameterless constructor probably need updating and should be checked. A test should confirm that each constructor sets the right EventType, leaves the other two payloads null, and that Unknown carries no payload.